The brightness subscription in SettingsPlugIn relies on the compiler inferring the delegate type for AddDisposableEventHandler from lambdas and a method group. This fails to compile, or is ambiguous, so the plug-in cannot build. It should compile cleanly and still subscribe to BrightnessChanged and unsubscribe from it on disposal.

Right now the constructor gets IBrightness from the global service container. If one is present, it calls AddDisposableEventHandler with an add lambda, a remove lambda, and the OnBrightnessChanged method group, then reads the current Brightness. The generic handler type is never stated. The lambdas are untyped, and a method group gives no type of its own, so C# inference has nothing to fix the delegate type from. That is probably why the call does not compile. The same pattern appears at other call sites, such as the brightness view model, the licence-change handlers and the folder watchers. I fix each one by naming the type.

I specify the type argument as EventHandler<ValueEventArgs<int>>, which matches the handler shape the brightness view model uses for the same event. I chose this over casting the method group or declaring typed lambda parameters. It is the least intrusive option, and it matches existing explicit uses like AddDisposableEventHandler<EventHandler>. Runtime behaviour stays the same. A test should check that the plug-in gets brightness updates after construction and stops getting them after disposal.